The partner registration form's designer file wires the CPF/CNPJ field's Click and Leave events to handlers named teCpfCnpj_Click and teCpfCnpj_Leave. The control is named tbCpfCnpj, so the wiring no longer matches. The form should build and open again, with these events still handled.

The designer subscribes tbCpfCnpj.Click and tbCpfCnpj.Leave to teCpfCnpj_Click and teCpfCnpj_Leave. Those names use a "te" prefix while the control and its EditValueChanged handler use "tb". The handlers in the code-behind are probably now called tbCpfCnpj_Click and tbCpfCnpj_Leave, or are being renamed to that along with the other forms in Cadastros. If so, the old names no longer resolve and the partial class does not compile. The fix is to point both subscriptions at the tb-prefixed methods. I am not adding new stub methods under the old names.

I still need to confirm in the code-behind that tbCpfCnpj_Click and tbCpfCnpj_Leave exist with the EventHandler signature. I also need to check that nothing else references the te-prefixed names. To test it, build the project, open the form, click the CPF/CNPJ field, then tab away, and check that both handlers still fire.